GammaNormalize ignores its gamma. When a dark picture already spans full black to full white, the effect gives back the picture unchanged. It should also pull the mean brightness towards middle grey, so that a mostly dark image comes out brighter.

Today the lookup-table loop in the constructor computes Math.Pow of the clamped input raised to 1/gamma whenever gamma is positive, then throws the result away. Only the linear stretch between ka and kw is stored in _lut, with the identity table used when ka equals kw. An image whose extremes are already 0 and 255 therefore gets an identity table, and the gamma has no effect at all.

I am applying the gamma to the stretched value already in _lut[i], not to the raw index i. That keeps the order stretch-then-gamma, so the endpoints stay fixed: 0 maps to 0 and 1 maps to 1 under any power. It also means the flat-image identity branch still gets gamma-corrected. The input is clamped to the range 0 to 1 before the power, and ClampToByte guards the output. A test should fill a picture with a dark grey plus one black and one white pixel. It should check that black stays 0, white stays 255, and the grey ends above 128. That last check assumes gamma is derived from the mean, which is probably how the caller computes it.